When a reply from the server comes in, the text shown after "接收消息为：" decodes the whole receive buffer, so anything shorter than the buffer is followed by leftover or zero bytes. Only the bytes actually received should appear, so the displayed message matches what was sent.

Two receive handlers follow the same pattern. Each hands a SocketAsyncEventArgs to ClientSocket.ReceiveAsync, awaits the completion source if the call goes asynchronous, then appends Encoding.ASCII.GetString(args.Buffer) to info.Text. That call decodes every byte of the buffer no matter how many arrived, so a short reply shows up followed by NUL characters or bytes from an earlier read. The count of received bytes is already in args.BytesTransferred. I pass an offset of 0 and that count to GetString. The buffer appears to be read from index 0 here, though I should check how it is set up. Clearing the buffer before each read would only hide the zeros and would still be wrong for the length, so I won't do that.

Both handlers need the same fix. The loop that prints args.Buffer.Take(4) as hex is a separate thing and I'm leaving it alone. A test should send a payload shorter than the buffer and check that the text shows exactly that payload. It should also send a longer message followed by a shorter one and check that no bytes from the first message show up after the second.